Files from PW8001 and PW4001 power analyzers are not recognised today. Their CSV exports, which use the same two layouts as PW3390, and their .bin waveform files fall through the factory unparsed. Users need these files listed with the proper type and title.

The factory dispatches on file extension and then on model prefix. For .csv it handles PW6001 and MR6000 among others, but no branch matches PW8001 or PW4001. There is also no .bin branch at all, so those waveform files get no parser. The fix in the factory is a CSV branch for both prefixes and a new .bin block before .ini. The CSV branch returns a thin subclass of PW3390Csv, because these files share PW3390's layouts. I would rather reuse that parsing than copy it.

For the reuse to work, PW3390Csv cannot keep hard-coding "PW3390" and "M3390". Its header keyword becomes the first six characters of the model, and its manual-save marker becomes "M" plus the model's four digits. The header type mapping also needs the new prefixes so these files come out as "PowerAnalyzer". The .bin parser only sets a resource title, so that resource has to exist. Tests should show a PW8001 Date,Time,Status CSV parsing like PW3390, and a foreign CSV under PW8001 getting "Parse_Error".